The garage paint test only covers a purchase that succeeds. The test account starts with plenty of cash, so it never checks what happens when the player cannot afford a paint. It also never checks that a newly bought paint replaces the old one in the bag rather than leaving the old one behind. I want the test to start with a small cash balance and buy a paint. It should then confirm the red paint has left the bag. Finally it should try the blue paint again with too little cash and confirm three things: the server's not-enough-cash refusal reaches the player, the cash is unchanged, and the car keeps the paint it already had.

Today the `GarageTests` constructor does all the setup inline. It resets `EngineLoop`, loads tables, registers schemas, starts the fake "Driver" server with the fixed `Account` JSON, points `BinaryProperty.gameServer` at it and creates the singletons. `server` is readonly, so a test cannot bring up a second server. The fixed account probably holds 500 diamonds, which I take to be the cash the client shows. With that much, `APaintBoughtLandsInTheCarsPaintSlot` can check that cash drops by 5 after the blue paint, but it can never run short.

I'll move the setup body into a `Start(string account)` method that the constructor calls with `Account`, and drop `readonly` from `server`. The paint test can then call `Dispose()` and `Start(...)` with the account string changed to `"diamond":8`. I considered two alternatives. A separate fixture class would repeat all the login setup. Setting `MyAccount.Inst.stock.cash` on the client would bypass the server, and the server is what has to refuse the purchase, so that would not test the real path. Restarting also relies on `Dispose` tearing everything down cleanly enough for a second `Start` in the same test, and I need to check that it does. The `Replace` call only works if `Account` contains `"diamond":500` exactly. If it doesn't, nothing changes, although the later assertion that cash is 3 would then fail, so the mistake would not pass silently.

After the successful purchase, the test should assert that no `item_paint_Red` remains in `Bag.Item.Inst.ItemList`. Next it records the GID of the blue paint now in slot 8, clicks the blue paint in the grid, presses purchase and confirms. The refusal is checked by finding a `MessageBox` whose `lblContent.text` equals `PacketResult.POOL.Create(5, PacketResultConsts.NotEnoughCash).ToString()`. That is the same text the client builds from the result, and it is the same pattern the crew refusal checks use. I'm not sure what the 5 identifies; I'm assuming it matches what the client passes for the purchase reply.

The test should pin down four things: the red paint is gone, the refusal box carries that exact text, cash stays at 3, and slot 8's GID is unchanged. A GID check is better than an ID check here because a wrongly applied second blue paint would have the same ID but a new GID. `EngineLoop.Exceptions` must still be empty at the end. I still need to confirm that the fake server compares the price against the held cash and replies with `NotEnoughCash` instead of completing the purchase. If it doesn't, that needs changing as well.